In the graph options dialog, the line width boxes for channels 1 to 4 only cap the value at 10. A width of 0 or a negative number is accepted, and so are text that is not a number, after an error message. In both cases the plot can end up with a line width of 0, so the trace disappears. A width entered below 1 should be raised to 1. Text that is not a number should keep the channel's current width instead of zeroing it. The channel 2 to 4 boxes should filter keystrokes the same way as the channel 1 box.

Right now, pressing OK copies the back colours and then runs each channel's text box through `Text_Box_Num_Chk`. The result goes into `MainForm.glaph_chN_line_width`. The helper starts `vv` at 0 and tries to parse the text. If parsing throws, it shows `e.Message` in a message box and falls through with `vv` still 0. The only clamp after that is `if (vv > 10) vv = 10`. So a typo quietly becomes a width of 0. Entering 0 or a negative value passes straight through too. A zero-width plot is invisible, which is the complaint.

There are two separate causes. One is the missing lower bound. The other is the fallback value after a parse failure. For the bound, I add a clamp next to the existing one so that anything below 1 becomes 1. The accepted range is then 1 to 10. For the fallback, the least surprising result is to leave the channel as it was. The helper doesn't know which channel it is working on. I could look up the width from the text box name, but passing the current value in as a second argument is simpler. It turns the helper signature into `Text_Box_Num_Chk(TextBox tb, float line_width)`. Each of the four OK-handler calls passes its own `MainForm.glaph_chN_line_width`. After the message box, `vv` takes that value. The value still goes through both clamps, so a bad stored width also gets corrected.

The empty-text branch at the top of the helper has its own handling, and I'm not changing it. I still need to check whether it returns early. If it does, an empty box skips the new lower clamp, and I need to know what value it yields.

Next, keystroke filtering. In the designer code, the channel 2, 3 and 4 width boxes have no `KeyPress` handler. Channel 1 probably already uses `textBox_KeyPress`. I attach that same handler to the other three, so all four boxes reject the same characters. This makes the parse-failure path rarer, but it doesn't remove the need for it. Pasted text and things like a lone decimal point can still reach the parser, so the fallback stays. I need to confirm that `textBox_KeyPress` exists in this form with the expected signature.

The existing UI test for the OK button asserts that a channel 2 entry ends up as a plot `LineWidth` of 0. That expectation now becomes 1, and the test name should say widths go "from 1 to 10" rather than "at most 10". The other assertions should hold unchanged: the cap to 10 on `complexPlot_mm2_ch1`, 5 on channel 3, and the colours. It would also be worth a case that types non-numeric text into one box and checks that the stored setting keeps its previous value rather than becoming 0.